When a user starts a master card batch and then presses Cancel on the add-master-card form, the dialog does not close cleanly with a Cancel result. The window behind it can stay disabled. Cancel should close the dialog, re-enable the owner window, and leave no cards created.

The test opens frmAddMasCard as a modal dialog over an owner form. It fills txtIssue_PreValue with "77", presses btnContinueTest to start the batch, then presses btnCancel. The dialog is expected to come back with DialogResult.Cancel. The owner has to be enabled again, and the card table must hold no row whose card_id starts with "77". If Cancel does nothing, the test forces Abort so that it fails instead of hanging. That tells me the likely fault: once the batch is under way, btnCancel is probably ignored or swallowed. Or the form is hidden or disposed in a way that never ends the modal loop properly, and the owner stays disabled.

The fix belongs in the form's cancel path. It should set DialogResult to Cancel and let ShowDialog return, rather than only stopping work or hiding the form. It also needs to stop the pending batch, so that nothing is written after Cancel is pressed. I still need to check how the batch loop runs and whether it can commit rows before Cancel is handled. The test fixes three outcomes: the Cancel result, the owner being enabled, and zero inserted cards.